When a score submission fails after the player has left the game, the failed score is saved to scores.txt. A second failure does not update the file, because a scores.txt from an earlier failure is already there, and the new score is lost. The file should always hold the most recent failed score.

In the submission failure handler, when gameState is no longer GameState.Game, the code opens scores.txt with FileMode.CreateNew. That mode only creates a missing file. If an earlier failure left scores.txt behind, it throws an IOException inside the handler, and the newer score never gets written. I'll switch to FileMode.Create, which creates or truncates the file, and update the comment to match. Appending is the wrong fix, because the file is expected to hold a single sc1/sc2 pair. Deleting the file first would add a step without any benefit.

The existing test only covers one failure, so it passes against the current code. I'll run two failures in a row, 31 and then 17, from the End dialog. After each one I'll wait until scores.txt reads exactly that score plus "\n0\n". Then I'll let a few frames pass and check that the game is in GameState.Menu and the file holds "17\n0\n". I'll pull the file read into a small helper that returns null when the file is missing, so the Until polling can use it.